After resuming from the pause menu, pressing Escape no longer pauses the game again. Escape should toggle pause every time, and the pause screen should still appear and disappear as before. Events should keep holding off while the game is paused.

Right now the level builds a "PauseMenu" panel under the canvas and puts the PauseMenu script on that same panel. Resume calls SetActive(false) on its own gameObject. That turns off the object whose Update reads Escape, so once the menu closes nothing listens for the key again. Only a button press elsewhere could reopen it. I am splitting the two roles. A plain "PauseMenu" object holds the script and always stays active. A separate "PauseMenuUI" panel on the canvas is what Pause and Resume show and hide, and it is passed in through a new pauseMenuUI field.

Events currently decides whether the game is paused by reading pauseMenu.active. That is no longer a valid signal, because the holder is always active, so it has to read the script's isPaused flag instead. The pause test should check PauseMenuUI's active state. It should also press Escape once more after a resume and confirm that timeScale drops back to 0 and the UI reappears.